In DropObjectiveCreator.Create, the locals named num and num2 say nothing about what they hold. They are the chosen area index and drop object index, and both are passed on to DropObjective. The wanted outcome is clear, intention-revealing names with unchanged behaviour, so the code is easier to read and maintain.

Create draws a random index into _areas and keeps redrawing while the picked area equals a1 or a2. It then draws a random index into _dropObjects. Both indices go into the DropObjective constructor next to the area and drop object they select. The names num and num2 hide this. A reader has to trace each one to learn which list it indexes, and to see why both values are handed to the constructor along with the objects themselves. The overload that takes arean and dropn suggests these indices are later used to rebuild the objective, which makes their meaning worth spelling out.

I am renaming the two locals only, to areaIndex and dropObjectIndex, to match the list each one indexes. I am not restructuring the retry loop or the random calls, so the order and count of Random.Range calls stays the same, and so do the results. The names are local, so nothing else has to change. No new test is needed beyond whatever already covers Create.